The overview panels all derive from one shared base, but every subclass spells the same overrides differently: SortOrder, DisplayPriority, InitialExpandDepth and Priority for ordering; BuildColumns, SetupColumns, RebuildTree and ResetTree for column setup; RefreshTree and LoadItems for filling the tree. Reading or adding an overview means relearning the vocabulary each time. The overrides should use one consistent naming, with behaviour unchanged.

In this overview, SortOrder returns 0 and BuildColumns clears clvView's items and columns before building them. RefreshTree returns early when AuditContext is null, so that suspend and resume stay paired. OnItemChanged ignores a null sender. For any other sender it casts to Entity, may call _OnEntity_ControlInvalidated, and then calls the base handler. None of that logic is wrong. The problem is only that each subclass names the hooks its own way. I am settling on DisplayOrder, InitializeColumns, PopulateTree and OnEntityChanged here, matching the names the sibling overviews take.

This is a pure rename, so every override name has to match the new base member exactly. The explicit base.OnEntityChanged call also has to change, or the compile breaks. The base class and any direct callers, such as code that re-runs column setup from collection events, probably need the same renames. The grep should cover all subclasses. Behaviour stays identical: the null-sender skip, the early return, and the 0 ordering. A test should confirm the overview still sorts and populates as before, and that a null sender still skips base handling.